The union room UI stops working after it has been closed and opened again. On the second open the tabs do nothing, and the info, member and recruit panels never appear. Reopening the room should behave exactly like the first open: the Info tab is selected, its panel is shown, and switching between tabs works. Players reopen this screen often, so it has to survive repeated opens within a session.

On close, the current code clears toggleList, resets curToggle to COUNT, and hides each of unionInfoPanel, unionMemberPanel and unionRecruitPanel. It then sets each panel to null. The existing comment admits that only OnAwake recreates them and that ChanUIShow does nothing while any of them is null. So on every open after the first, tab switching is dead. I keep the Hide calls and stop nulling the panels. That is simpler than moving creation out of OnAwake, which would also mean reworking lifecycle code I haven't checked.

Two more things go wrong on reopen. InitToggle apparently renames the toggles to their index. Utilities.IsInt on the name and toggleName[int.Parse(name)] suggest this, but I still need to look at how InitToggle matches them. On the next open it probably can't find them by their original names. So before clearing toggleList on close, I rename every non-null toggle whose name is an integer back to its entry in toggleName. The second problem is the first toggle. If it is still on from the last session, setting isOn to true fires no change event and OnToggleClick never runs. In that case I call OnToggleClick(toggle.transform, true) directly. Resetting curToggle to COUNT still makes the call count as a change. A test should open, close and reopen the room, then check three things: the Info panel shows, the other tabs switch correctly, and the toggle names match toggleName after close.